When the login hits a CONFLICT_ID result, the lambda passed to the overwrite popup names its boolean parameter "callback". That name hides what the value means: whether the player chose to overwrite. Readers of the conflict-handling login paths have to guess. Give it a name that says what it is, with no change in behaviour.

Two places in the login helper handle LoginResultCode.CONFLICT_ID. Each calls StateChanged(State.CANCEL_CONFLICT_ID) and then WindowManager.Instance.OpenOverwrite with result.ConflictIdLevel and a lambda. The lambda's bool parameter is called "callback", but it is the player's answer. True leads to GameLogin(LoginRequest.LoginState.OVERWRITE) and false to GameLogin(LoginRequest.LoginState.UNDO). A boolean named "callback" reads like a delegate, so the branch condition "if (callback)" looks wrong at first glance.

I'm renaming the parameter to "overwrite" in both lambdas so the condition reads as the decision it is. I'm not changing the OpenOverwrite signature or adding an enum. It is a local rename, and no other file needs to change. The branches, the state change and the odd indentation in the first block stay as they are. This is a pure rename, so there is no new behaviour for a test to pin. The existing overwrite and undo paths should still send OVERWRITE on true and UNDO on false.